In the tax-invoice controller action, two locals are hard to read and out of step with C# naming conventions. One is `TaxpayerSettingUdi`, which holds the taxpayer's unique identifier (the memory/fiscal id). The other is `TaxIdGenerate`, which holds the generated tax id and reads like a method rather than a value. Both use PascalCase, which makes them look like types or members. Please give them clear camelCase names that say what they hold. Behaviour must not change: the init call, tax-id generation, inquiry and returned result string should all stay the same.

The action deserializes the incoming payload into a dynamic `inv`. It reads `inv.TaxPayerSetting.UniqueIdentifier` into a string local called `TaxpayerSettingUdi`, then passes that to `TaxApiService.Instance.Init` together with the signatory config and site address. Further down, the same value goes to `TaxIdGenerator.GenerateTaxId` along with `randomNumber` and `gregorianDate`. The result lands in a `var` named `TaxIdGenerate`. The identifier is used again to build the `UidAndFiscalId` for the inquiry. The generated id is used twice more: once as `Taxid` in the `InvoiceHeaderDto` via `ToString()`, and once appended to the end of the `#`-separated result string.

Nothing is functionally wrong; the problem is readability. Both names are PascalCase, so at a glance they look like properties or types. `TaxIdGenerate` also reads as a verb, which hides that it is a value. I'll rename them to `uniqueIdentifier` and `taxId`. The first matches the property it is read from. The second matches the DTO field `Taxid` it feeds.

I'm keeping this to a pure rename. I could also fold the tax-id object into a string once, or tidy the long concatenation that builds `result`. But that widens the change, and it risks small behavioural drift. For example, the concatenation calls the object's implicit `ToString`, while the DTO calls it explicitly. Both stay as they are.

The edge to watch is that `inv` is dynamic. Assigning `inv.TaxPayerSetting.UniqueIdentifier` into a declared `string` local is what gives later calls a static type, so the new local must stay explicitly typed `string`, not `var`. Otherwise `GenerateTaxId` and the `UidAndFiscalId` constructor would bind at runtime instead. Every use of each name sits inside this one method: the init call, the generation call, the DTO initializer, the `UidAndFiscalId` construction and the result string. Nothing outside needs updating, though I'll still search the project for the old names to make sure none were referenced elsewhere.

A test would feed a fixed payload and a stubbed tax API, then assert three things. The generated tax id appears both as `Taxid` on the header sent out and as the last `#` segment of the returned string. The same unique identifier reaches `Init`, `GenerateTaxId` and the inquiry. The output should be byte-for-byte identical to what the action returns today.